The gift card redeem action has no charge type, and its title, working message and swipe prompt all come back null. Requests go to Fenrodex without saying they are redemptions, and the cashier sees no text during the flow. Redeem should send the redeem charge type and show proper localized title, progress and swipe-prompt text, the same as the other gift card actions.

GiftRedeemActivity derives from GiftBaseActivity and overrides FenrodexChargeType as a bare auto-property, so it stays null. ProcessorWorkingMessage, CardSwipeMessageText and Title each return null. The base class probably builds the Fenrodex request from FenrodexChargeType and fills the views from these strings, so a redemption now has no type and no text on screen. The sibling actions (reload, issue, activate, return, cash out, balance inquiry) are getting the same treatment together. Redeem should follow their pattern: initialize the charge type to FenrodexGiftCardRequest.REDEEM and return Resources strings. That keeps the wording localizable and uses the request's own constants instead of literal strings.

Redeem keeps the base request builder. It does not blank ChargeTotal the way cash out and balance inquiry do, because a redemption charges a real amount. ShouldShowAmount stays as it is. I need to check that the three resource entries (GiftCardRedemptionMessageText, GiftCardRedemptionSwipeMessageText, GiftCardRedeemViewText) exist in the Properties resources. A test should confirm the built request carries the REDEEM type and a non-empty ChargeTotal, and that none of the three strings is null.